Lookup combo columns behave differently from screen to screen. Organization, currency, vehicle type, salary type and budget type combos each use their own display style, so the same kind of field looks and acts differently across modules. In the HRM grid, the organization column should show only the organization name, the same way every other combo lookup in the application should.

Right now this HRM grid builds its ORGANIZATION_NAME column with SetComboMultiColumn against the ORGANIZATION table and passes ComboComType.Default. Other screens pass Labels, DownList, Combo, ComboNotEnter, ComboCom, Text or Lookup for what is really the same need: pick a catalog row and see its name. That spread is the cause of the inconsistency. I could leave Default and change what Default means, but that would quietly affect every caller that relies on it. Passing ComboComType.NameOnly explicitly at each call site is clearer, and it is the same value I am using in the ledger, fuel, vehicle and payroll screens, including OrganizationCombo.Set.

Only the display mode changes. The ORGANIZATION table, the ORGANIZATION_ID and ORGANIZATION_NAME arguments, and the IsMultiOrganization flag stay the same, and BindData still runs last. This call passes ID before NAME, while the other callers pass name then id. I still need to check which parameter SetComboMultiColumn treats as display and which as value here. A test should confirm that the column shows just the organization name, that it still depends on IsMultiOrganization, and that saved rows keep the correct organization id.